The screen description that tests and players rely on misses two things needed to follow the new volume-of-solids activity. Pictures drawn as RawImage textures never appear, so the listing does not report what such a view shows. Objects that take mouse input are listed by name only, so nobody can tell whether a figure has been turned by dragging or by a preset view button. The screen listing should name the texture a visible RawImage shows. For each mouse object that is not at its default orientation, it should also give the angles it is turned to. Without this, that activity's rotating figure cannot be checked from the screen text.

Screen() walks the active, non-launcher objects and adds a line for each visible Text, TMP_Text, named Image sprite, playing Animator and input field. It then lists interactable buttons and, as "objects", every object with an enabled Collider or Collider2D, by label only. A RawImage is skipped completely, even though it is the usual way to show a texture such as a render of a 3D view. The collider list also drops every trace of orientation. The MEDIA_MAS1 exploratorio rotates a figure with the mouse and with preset view buttons, so a screen dump taken before and after a turn looks the same.

For RawImage I follow the Image pattern exactly. The component must be isActiveAndEnabled, must have a non-null texture, and the texture name must be non-empty. Then the line reads "<label> shows <texture name>". This skips unnamed runtime textures, which would only add noise. For the mouse objects I append " turned " plus transform.eulerAngles, but only when rotation differs from Quaternion.identity. Unturned objects therefore keep their current plain label, and existing expectations on the "objects:" line are probably unaffected for scenes that never rotate anything. I use world rotation rather than localRotation because that is what the player sees. Euler angles are easier to read in a text dump than a quaternion. Quaternion equality in Unity is approximate, which is fine here. An angle can wrap (for example 359.9 instead of -0.1), so tests should compare the angles loosely or only check for the presence of "turned".

The summary comment on Screen() needs to mention the turned objects so callers know the format. A test should drag the figure and then look in the screen text for "turned". After a reset or preset view that brings the figure back to identity, the suffix should be gone. The test should also check that a named RawImage shows up with its texture name.